The hosted SumUp card form drops the checkout id, language and return URL straight into quoted JavaScript strings. A quote in any of those query values breaks the generated script, and the page sends the browser to whatever full return URL it was given, even on another host. The form should encode these values correctly and only ever redirect back to its own callback endpoint.

Right now GetPaymentForm builds submitUrl by appending the checkout id parameter to the full returnUrl. It then puts that, the checkoutID and the locale into single-quoted JS literals without encoding them. A value such as %27 ends the literal early. I will pass all three through HttpUtility.JavaScriptStringEncode. I will also keep only new Uri( returnUrl ).Query, so checkoutUrl becomes a relative "?url=…&checkoutid=…" that resolves against the form's own path instead of an absolute address from the caller. Stripping the URL down to its query is simpler than checking hosts against an allow-list. Encoding turns & into \u0026 and ' into \u0027, and the page output changes to match.

The test helper that follows the redirect has to change. It now takes the path of the form URL before the '?', adds the regex-unescaped checkoutUrl, and requests that. The form test's regex must expect the relative, \u0026-encoded form. I also want a callback request with checkoutid and lang set to a quote and a returnurl on a foreign host. It should check that no empty '' literal shows up and that checkoutUrl is exactly '?url=x\u0026checkoutid=\u0027'. Several usings in the test file are redundant, so I remove them.